The unit and curve-type enums are being renamed to short symbol-style member names, for example VolumeUnit.mL and uL, VoltageUnit.mV, and CurveOrdinateType.Volume, Potential and dY. This view still refers to the old members, so it no longer compiles. It needs to build against the renamed enums with its behavior unchanged, so the WinCE views keep working.

In its constructor this view creates an empty _volume of 0.0 in microlitres using VolumeUnit.μL. When it plots curve points, it chooses the Y value by checking whether _yAxisType equals CurveOrdinateType.V. If so it takes point.Volume, otherwise point.Ordinate. This happens both in the single-point AddValue path and in the bulk AddValues path. The enum members are changing, probably to spell units with ASCII identifiers and to name ordinate types by what they measure rather than by a unit letter. So μL becomes uL and the volume ordinate V becomes Volume, and this file has to follow.

The fix is a one-to-one rename that leaves the logic as it is. _volume stays zero microlitres, and the volume-versus-ordinate choice stays the same in both paths. I have to update the two comparisons together, or the view would still not compile. The same renames land in the other views, such as Milliliter→mL, Millivolt→mV, mV→Potential and dH→dY. Anything that depends on the enum names, such as GetDescription text, serialized values or stored settings, still needs a look. A test should check that a Volume-type curve plots volumes and that any other type plots ordinates.